The voucher entry grid saves inconsistent rows. When debit and credit on a row are netted, the old credit amount is not cleared. When a detail (tafsili) account is picked by lookup, the table row can store a different id from the one shown in the cell. A credit cell holding 0 still triggers the credit-side mirror row and wipes out the debit mirror. Saved vouchers must match what the grid shows.

There are three separate faults in how the grid writes back to dt_f3. In the netting branch, where debit and credit are combined into one figure, b is set to a, but d is left with whatever it held. Going by the comment (debit 300, credit 800, written as a 500 debit), d probably carries the credit side. If that is right, later code still sees a stale credit next to the netted debit. Setting d to 0 in that branch fixes it. I still need to check how d is consumed further down to be sure it is the credit side.

In the tafsili lookup, the cell gets q.id_tbl_tafsil while the row's id_tbl_tafsili_FK gets Frm_Search.CodSarfaslDgvFrmSearch, which holds whatever the last search dialog left there. I could try to keep that static field in sync instead. Writing q.id_tbl_tafsil.Value directly is simpler and makes the cell and the row come from one source. The cell assignment already calls .Value on it inside this branch, so using .Value again adds no new null case.

The mirror-row logic tests the credit cell only against DBNull. A 0 passes that test, so the credit block runs and overwrites the debit mirror. I am adding a check that the credit converts to a non-zero decimal. Convert.ToDecimal could throw if the cell holds something non-numeric, such as an empty string, so I want to confirm what the column can hold. A test should cover three things: a row with debit only and credit 0 keeps its debit mirror, a lookup leaves the cell and id_tbl_tafsili_FK equal, and after netting the row no longer holds the old credit.